In the device parameter view, the method that builds a two-parameter row (a group address text box plus either an "invert" check box or a label and a second text box) stores its container in a local variable named `stackPanel`, even though it is a `Grid` with three columns. The misleading name makes the layout code harder to read and invites mistakes, such as someone assuming stack-panel behaviour. I want the variable renamed so it says what it holds. Nothing visible should change: same controls, same columns, same placement, same behaviour.

The method adds a label for `parameterId1` in column 0 of `_grid`, then builds a `Grid` with three columns: Star, Auto, Star. It places that grid at `_grid_row`, column 1, and fills it. Column 0 always gets a text box for `parameterValue1` with a group-address tooltip. If `parameterId2` contains "invert", column 1 gets a check box bound to the bool value. Otherwise column 1 gets a label for `parameterText2` and column 2 gets a second text box. The method then increments `_grid_row`.

The only problem is the name. `stackPanel` says StackPanel, but the code relies on Grid column definitions and on `GetParameterTextBox`, `GetParameterCheckBox` and `GetParameterLabel` setting row and column indices. That only works in a Grid. I'll rename the local to `valueGrid`, which names both its type and its job of holding the value controls. I considered switching to a real StackPanel so the name would fit. I'm not doing that: it would change the layout and break the Star/Auto/Star sizing. So this is a pure rename at every use: the column additions, `Grid.SetRow` and `Grid.SetColumn`, the add to `_grid`, the first text box add, and the child adds in both branches.

The variable is local, so nothing outside this method refers to it and no other file needs to change. Other methods in the view may use the same pattern with the same misleading name and probably deserve a look, but I'll leave them alone here. Because behaviour doesn't change, a test only needs to confirm it stays the same: a UI or snapshot check that a row with an "invert" parameter still shows a text box and check box, and a non-invert row still shows a text box, label and text box in the three columns.